Loading a saved supplier comparison fails as soon as the detail and item rows are read back. The reader loop looks up several fields under names that the query results do not seem to carry, so no supplier or tax-item data loads. Opening a saved comparison should read every supplier's name, type, tax item, tax rate and offer price without error.

The loop over the joined detail/item query already reads compare_detail_id and item_id by their bare column names. The remaining fields are read with the table alias as a prefix: "DTL.supplier_id", "DTL.supplier_name", "DTL.supplier_type", "ITEM.taxrate_item_id", "ITEM.taxrate_item_offer_name", "ITEM.taxrate_value" and "ITEM.offer_price". A data reader names result columns by the column name alone, not by the alias used in the SQL. These lookups therefore probably throw on the first row, so the whole load fails. I can't tell from here how often this path runs.

The fix is to index those fields by their bare names, the same way compare_detail_id and item_id are read. Changing the query to return aliased names with a dot in them would be clumsy. It would also be inconsistent with the fields that already work. One thing still needs a look: the SELECT list must not return two columns with the same bare name from DTL and ITEM. If it does, the name lookup would silently pick one of them, and that column would then need an explicit alias in the SQL. A test should load a saved comparison with at least one supplier and one tax-item offer. It should check that supplier_id, supplier_name, supplier_type, the tax item, the tax rate and offer_price all come back with the stored values. It should also confirm that the rows for each supplier are grouped under that supplier.